The sell-check panel has two problems. First, after pressing and releasing the reduce or add button, the widget does not return to an idle state, so it probably keeps treating the button as held and the quantity can keep changing after the finger or mouse is lifted. Second, the panel's slide animation only lands on its target when it starts from (0,0); from any other position it jumps to the wrong place. Releasing a button should stop the repeat, and the slide should always end exactly at the requested position.

Init registers PointerDown and click handlers on reduceTrigger and addTrigger and forwards them to OnEventTrigger with the matching TriggerState. Nothing is wired to PointerUp, so no event ever sets the state back to TriggerState.None. Whatever hold logic runs off the current state probably stays in the press state after release. I'll add a PointerUp entry on each trigger that calls OnEventTrigger with TriggerState.None. That is the smallest fix and uses the dispatch path that already exists. I still need to check that OnEventTrigger handles None cleanly, and whether PointerExit should also reset the state. The doc comment on Init gives the number of entries per call, so it has to change from four to six. Its warning that calling Init twice duplicates handlers still holds.

In MoveTo, speed is already computed from the current anchoredPosition, but each frame writes speed * elapse. That value is a displacement, not a position, so it is only correct when the start is (0,0). From a start of (100,0) to (300,0) the panel would snap to (0,0) and finish at (200,0). I'll capture startPos once before the loop and write startPos + speed * elapse. Capturing it up front matters: reading anchoredPosition again inside the loop would compound the offset. Clamping elapse to duration then puts the last frame exactly on toPos. The comments need the same correction. A zero duration would divide by zero, but that is a separate issue.

Tests should cover two things. For the triggers, after PointerDown followed by PointerUp on either button, the state must be None. For MoveTo, starting from a non-origin position, the final anchoredPosition must equal toPos and the first frame must not jump.